The air-throw calculations in XGrilleData call the square root through the bare name `Math`. That name is probably no longer certain to resolve to the .NET math class, so these calls are ambiguous or point at the wrong type. Throw distance, velocity at distance L and jet deflection should keep using the standard library square root, so the class compiles cleanly and every result stays exactly as before. These values feed the grille selection and reports, so the numbers must not change.

Three properties in XGrilleData call `Math.Sqrt` unqualified. ResultB02 computes the throw distance (Wurfweite, 9.1.6) from AreaGeometrisch, _DistanceL and GetHeight. ResultVelocityDistanceL computes 7.3 times AirVelocityGeo times the root of the area over the distance. resultStrahlablenkung computes the jet deflection from the inverse area and velocity. The first two also multiply by 1 or 0.71 depending on WithCeilingEffect. My guess is that the project now brings something named `Math` into scope, a namespace or type, and it shadows System.Math. That would make these lookups fail or resolve to the wrong thing. A related report class gets the same treatment with `System.Math.Max`, which points the same way.

I could add an import alias, or rename whatever now collides. An alias changes how the whole file resolves names. Renaming reaches far beyond this class. Writing `System.Math.Sqrt` at each call site is local and unambiguous, and it matches the fix being made elsewhere. None of the formulas, constants or factors change. Only where the square root comes from changes. Other bare `Math.` uses in this file or nearby classes still need a look, because any that remain would hit the same problem.

A test should fix known inputs for area, distance, height, velocity and delta temperature, and assert all three results against precomputed values. It should cover WithCeilingEffect both true and false, to confirm the 1 and 0.71 factors still apply. The point is that the results match the previous behaviour exactly.